Callers creating a TLS or TCP connection must pass the aIsEventCounter flag every time, even though most connections are not event counters. Callers should be able to leave the flag out and get an ordinary, non-counter connection, which keeps call sites shorter and less noisy.

Right now the TConnectionTLS constructor takes aIsEventCounter as a required trailing bool and forwards it unchanged to the base constructor, together with the model name, version, prefix, event filter, host and port. TConnectionTCP has the same shape. Every construction site must therefore spell out the flag, even when it is just false. The simplest fix is to give the parameter a default of false on both constructors. It is already the last parameter, so no reordering is needed. I prefer this to adding extra constructor overloads because existing calls keep compiling unchanged and only one signature stays to maintain. I am not changing the base constructor, so whatever it does with the flag stays as it is.

Callers that pass the flag explicitly behave exactly as before. Call sites that spell out false can probably be shortened, and I will check them. A default value is compiled into the calling code, so any caller built separately from these classes needs a rebuild before it can leave the flag out. A test should create both connection types without the flag and confirm they come out as non-counters, and should confirm that passing true still reaches the base class.